Connecting with a URL that carries a port, such as host:2121, leaves the ":2121" in the host part after the port is read, so later handling of the URL goes wrong. Separately, a private key path of one character crashes, and rooted paths without a drive letter get the current directory prefixed. Both should just work.

When the URL parser finds a colon at idx greater than zero, it reads everything after it into Port with int.TryParse. But fullURL keeps the ":port" text, so the scheme check and whatever builds the host from fullURL still see it. I trim fullURL down to the part before idx, with surrounding spaces removed, right after reading the port. How idx is found is worth a look, so that a colon inside "ftp://" or "sftp://" is never taken as the port separator. A test should check that "host:2121" yields Port 2121 and the plain host, and that a URL without a port is unchanged.

The key path check looks at PrivateKey[1] for a drive colon. That throws on a one-character name and treats "\\server\share\key" or "/home/u/key" as relative. Path.IsPathRooted covers drive letters, UNC and slash-rooted paths and never indexes past the end. The relative case still gets Environment.CurrentDirectory prefixed as before. Tests should cover "k", "keys\id_rsa", "C:\id_rsa" and a UNC path.